Calls to LogHelp.WriteLog across the upload, download, file-splitting and merge code mark each entry's severity with a bare integer: 0 for informational entries, 1 for errors. A reader has to know that convention to tell what a call means, and nothing stops someone from passing a wrong or meaningless number. The severity argument should be named and self-describing, so the level of each entry is clear where it is written and mistakes are harder to make. The message text of every entry should stay exactly as it is.

Today every LogHelp.WriteLog call takes the message plus an int level, and the call sites follow an unwritten rule: 0 for progress or success lines, such as "合包请求已发送成功", and 1 for failures. In the uploader that means the deletion failure after chunked upload, "未能完成全部任务，上传失败", the ten-retry give-up, and the per-attempt "上传出错" catch. Beside most calls sits a log4net call (log.Info or log.Error) carrying the same text, so the only thing the integer encodes is severity. I want a LogType enum with Info and Error, and WriteLog should take it in place of the int.

A set of named int constants would read better, but WriteLog would still accept any number, so an enum is the better choice. I map the values one to one: every 0 becomes LogType.Info and every 1 becomes LogType.Error. That keeps current behaviour, including the polling catch in the merge-status loop. That catch passes 0 even though it logs through log.Error, and after the change it passes LogType.Info. Whether that should be Error is a separate question I won't settle here. How WriteLog uses the level inside (prefix, colour, file) still needs a look, so that I can keep it the same with the enum. If the enum's underlying values are 0 and 1, existing behaviour that depends on the number carries over.

Changing the signature breaks every caller, so the uploader, downloader, splitter and script-download helpers all move together. The compiler will find any I miss that pass 1. A test should check that WriteLog with LogType.Info and with LogType.Error produces the same output the old 0 and 1 did.